In the Kakao test class, the helper that runs a search is misleading. It takes a Kakao form argument that it never uses, since it actually clicks the search button on the CRM window. It also returns a list of strings that no test ever reads. Someone reading a test such as the consent/mobile-number case would reasonably think the search runs against the Kakao form and produces something worth checking. I want the helper's signature to say what it really does: press the CRM window's 조회 button and answer the resulting dialog with OK. The assertions in every test should stay exactly as they are.

Today `Search(form As FrmKakaoBiz)` returns whatever `Answering(DialogResult.OK, Sub() crm.btnSearch.PerformClick())` gives back, typed as `List(Of String)`. The body never touches `form`. It reaches for the class-level `crm` and clicks `btnSearch`. Every caller, including the date-condition theory, the consent/number test, the cell-click select-all test and the helper that prepares a form for sending, writes `Search(form)` as a bare statement and throws the result away. The results are then checked through `form.sprList.ActiveSheet`. So both the parameter and the return value are noise, and they suggest a coupling that doesn't exist.

I'll turn it into a `Sub` with no parameters that still calls `Answering` with the same OK result and the same click lambda. I'll add a short comment saying it is the CRM window's 조회 button, so the `crm` reference isn't surprising. I considered keeping the function and simply dropping the parameter. But no call site uses the returned list. If a future test wants the dialog text, it can call `Answering` directly, which is what the helper wraps anyway. Calling `Answering` as a statement inside a `Sub` should be fine in VB even if it is a function, because the value is just discarded. Nothing about the dialog answer or the click changes, so behavior stays identical.

The remaining work is mechanical. Every `Search(form)` becomes `Search()`. That covers the theory that sets chkYY01/02/03 conditions, the two searches around toggling `chkIb`, the select-all test dated 2027-03-10, and the helper that also picks a template by code. The compiler will flag any call I miss, because the old one-argument form no longer resolves. It is worth a quick search for other uses of `Search(` across the test project in case another class shares the helper. It is private, though, so probably not.

No new test is needed. The existing tests already pin down the behavior: the expected member lists such as "00000401,00000403" and "00000402", the contact numbers in the 연락처 column, and the all-checked "C" column after the header click. They should pass unchanged, which confirms the refactor kept the search and dialog handling intact.